When a user clicks a shipment slip in the slip list under Mono, the total label beside the item grid still shows the count and amount of the previously selected slip. The total should always match the slip just clicked, or users misread the figures.

In outmang, dtgView1_SelectionChanged calls mySetCount, and the item grid follows the selected order. On a mouse click, though, Mono seems to raise SelectionChanged before the item grid has moved to the new order. mySetCount then counts the old rows, and lb2 stays stale until some later selection change. Keyboard or programmatic moves may hide this, which is probably why it went unnoticed. I could defer the recount or hook the item grid's own events. Instead I'll make the same handler also handle dtgView1.CurrentCellChanged, which fires after the move. Recounting twice is cheap and harmless. I'll extend the doc comment to say why.

bjmang's quote list has the same pattern and gets the same fix. The test helper needs a Click that drives OnMouseDown and OnMouseUp on the row's cell rectangle, not one that sets CurrentCell. The test saves two slips, opens the list, clicks the second, and expects lb2 to read "当前单据有 1 项记录，合计金额：20 元。".